The plugin manager still logs with the old LogMsgTypes names eWarning and eError, but the logging enum is being consolidated into one naming scheme used across the projects. Move this file's log calls onto the consolidated level names so the file compiles against the updated logger, with severities unchanged.

In the plugin manager, a DirectoryNotFoundException is logged under "QSM" at LogMsgTypes.eWarning. When populating plugins from an assembly, OutOfMemoryException and general exceptions are logged at LogMsgTypes.eError, and the method then returns null. The logging enum is being moved to plain names like Warning, Error and Information. Other plugins in the same sweep use eMsgException, MSG_TYPE_EXCEPTION or MSG_TYPE_DEBUG, and those all fold into Error or Information. I keep to a straight rename and don't take the chance to regrade severities.

Here I map eWarning to Warning and eError to Error. Messages, tags and catch behaviour stay exactly as they are, including the missing separator before e.Message. Any leftover reference to an old member will fail to compile, so a full solution build catches every call I miss. I'll search the files not yet touched for the old e-prefixed and MSG_TYPE_ names. A test can only pin down that the plugin-loading failure paths still log at the same level and still return null.